When I import a motor icon (the set of opening, opened, closing and closed pictures) into the GUI image library a second time, unchanged, it is treated as a duplicate and I get asked about it. The library should recognise that the same four pictures are already there and accept the import without queuing a duplicate question.

When a motor icon is imported, the library check takes the name before the last "-" and confirms that all states exist via CheckAllImageStatesInLibrary. It then compares the picked file, which is the "-opening.gif" picture, with the library file named by GetImageFileName(name, motor). For motors that library name probably refers to the opened picture, so CheckImageEqual compares two different states. They differ, the import is never seen as already present, and a duplicate ends up in mDuplicateGuiIcons. I plan to make the source side name the same state as the library side by mapping "-opening.gif" to "-opened.gif" for motors only. Plain icons keep using fileName as they do now. There is a second motor branch, where GetFullImageNameFromInstance builds the source name and the library name comes from GetImageFileName(destinationFileName, motor). There I map "-opened.gif" back to "-opening.gif". That pairing still needs a look to be sure both sides name the same picture.

The test needs four state files with different bytes, so pairing two wrong states cannot pass by chance. It imports the same opening file twice into "Motors" through importGuiImageToLib and expects true both times. It then checks that mDuplicateGuiIcons is empty. Afterwards it deletes the temporary folder and the ImportedMotor-S-* files from the library.